Several places in the diary code create a short-lived local variable only to use it once on the next line. This happens when adding the default "日記" category, when setting Diary_keyword from the selected index, and when loading a diary by date string. This is noise. The code should be tidied so each value is used directly, with behaviour left exactly as it is.

In this file, the "日記" fallback is built into a local (`data` in one spot, `e` in another) and then passed straight to categoryList.Add. When saving, the combo box's SelectedIndex is copied into `x` and only used to index categoryList for categoryIndex. In another file, the date is formatted as "yyyyMMdd" into `savefile` just to call FileIO.LoadDiary. None of these locals is reused, so I fold each expression into its single use. Dropping `e` also avoids a name that reads like an event argument.

The order of evaluation doesn't change. SelectedIndex is still read twice, inside the same try, so an out-of-range index still reaches the existing catch. The fallback category is still added only where it was before. This is a pure refactor, so a check only needs to confirm that the default category, the saved keyword and the loaded diaries are the same as before.